FHIR requests for CodeSystem and ValueSet have no per-request service to handle them. The system service needs to supply one, built from the request's own services so request-scoped state is honoured. Requests for any other resource type should be refused.

The FHIR system service in ICDAPI.Fhir reports terminology capabilities, but nothing gives the framework an IFhirResourceServiceR4 for an individual request. Request-scoped services such as APIVersion and ICDServiceSerializer are registered with AddScoped, so the resource service must come from the request's ServiceProvider, not from a shared instance. I will use ActivatorUtilities.CreateInstance for ICDAPIResourceService, passing the request's provider and `this`. Constructor dependencies then resolve from the request scope, and the system service is handed in explicitly. Calling `new` would mean wiring those dependencies by hand. I then set ResourceName and RequestDetails from the request.

I rely on the ResourceName setter to refuse unsupported types, and I still need to check that it throws for anything other than CodeSystem or ValueSet. The ICD.FhirEndpoints.Helpers and ICDReleases usings look unused now. I will confirm nothing else in the file depends on them before dropping them. Tests should check three things: CodeSystem and ValueSet each yield a service carrying the request, an unsupported name fails, and two requests get distinct instances.